Several menus misbehave when they are created from their prefabs in the test setup. The guild's mercenary list never appears when a mercenary slot is clicked, because the slot handler only shows the list while it is hidden. The PVP, PVE, summon, temple, citizen evolution and full citizen list menus also need their property counters to hold numbers as saved, since the game parses those texts even before a menu is opened. These menus should behave as they do in the game, so that tests reaching them, such as the building and temple tests, can run.

The setup already prepares a number of menu prefabs before the game uses them. The message bar and the guild channel are set inactive on the loaded prefab, because their openers show them only when they are hidden. For the guild menu and the citizen intensify menu, `Counters` is called on their `GUIPropertyContent`. As the comment there says, the game parses these counter texts, so a menu that has been made but not yet opened must still start from a number. The mercenary list menu and the six other menus get none of this treatment, so they come up in a state the game code does not expect.

For the mercenary list, `GuildMercenary.OnMercenarySlotClick` shows it only when it is hidden. If the prefab is saved active, the click does nothing. The smallest fix is to add "Prefabs/HUD/Menu/MercenryListMenu" to the existing list of prefabs saved hidden, and to extend the comment to cover it. The odd spelling of that path is what the resource is called, so it stays as it is. This fits with `Singleton<T>`, which, for a prefab saved inactive, activates the instance and then deactivates it again. `Awake` therefore still runs and the menu stays hidden until it is opened. I could instead force the menu hidden after it is created, but that would be a special case that diverges from how the other two hidden menus are handled.

For the counters, I follow the same pattern as the guild and intensify menus. I create each menu through `Menu<T>` at its prefab path, then pass its property content's `GUIPropertyContent` to `Counters`. The field names differ from menu to menu: `GUISummon` and `GUITemple` use `m_propertyContent`, while the others use `m_PropertyContent`. I have to match each one exactly. Each of these should probably be checked for holding a `GUIPropertyContent` at all, because a missing component would give a null reference inside `Counters`. I also want to confirm that calling `Menu<T>` here does not open these menus or leave them visible in a way that clashes with the hidden handling.

For tests, clicking a mercenary slot should open the mercenary list the first time it is clicked. Opening the temple, summon, PVP and PVE menus, as the building tests do with the temple, should not throw while the counter texts are parsed, including when a menu has not yet been shown. The tests should also check that the counter values read back as numbers after the menu has been created.